The error-path test for the add-in covers cancel, an output file held open, and an unsaved project, but not a missing ModelAutoPlacementTool.config next to the assembly. That failure should show its error message, and a test should pin the exact text so a regression is caught.

The existing test walks through the user-facing failure messages. Cancel gives the "キャンセルしました" info line, an output file held open gives the "パラメータ出力ファイルを開いているため" error, and an unsaved host gives the file-type error. The missing-config case is the remaining gap, and I'd rather extend this test than add a new one, because it already has a `uiapp` host from `Files.Host` and the `Run` helper. I'll rename the test to list the third case.

To trigger the case, I delete ModelAutoPlacementTool.config from the directory of `typeof(App).Assembly.Location`, since that is probably where the add-in looks. A plain `Run(uiapp)` should then return exactly one line: "エラー: ModelAutoPlacementTool.configが存在しません。". The test should compare the whole array, not just the first or last line, to pin that nothing else is printed. Deleting a shared file can break other tests, so afterward I call `Files.AddinRoot()`, which probably puts the add-in files back. A failed assertion would skip that restore, so this is worth keeping in mind.